The print logic for the life-insurance projection chart no longer compiles. Its `ZusatzInfo` property has been retyped elsewhere from a plain integer to the `BT_BausteinZusatzInfo` enum. Three object initializers still assign bare integers: the "LinienEntwicklung" chart, the "TabelleUnterGrafik" table and the "FarbeKapital" legend element. They need to build again and keep exactly the same print behaviour, with the same underlying values of 9, 3 and 3, so that the printed documents do not change.

This routine builds a `bausteingruppe` for the development chart. It creates a `BT_DruckInfoGrafik` named "LinienEntwicklung" with `ZusatzInfo = 9` and a `BT_DruckInfoErweitert` "TabelleUnterGrafik" with `ZusatzInfo = 3`. In one branch it also creates a "FarbeKapital" element with `ZusatzInfo = 3` and `DeleteObj = true`, which drops the capital colour legend when no guarantee line is drawn. `ZusatzInfo` is now typed as `BT_BausteinZusatzInfo`, and C# only converts the literal 0 to an enum implicitly, so all three initializers fail to compile.

I could replace the numbers with named enum members, which would read better. I don't know for certain which members map to 9 and 3, though, and guessing wrong would silently change which layout the print engine picks. So I'll use explicit casts, `(BT_BausteinZusatzInfo)9` and `(BT_BausteinZusatzInfo)3`. That keeps the underlying values identical and the behaviour unchanged. Switching to named members can come later, once someone confirms the mapping against the enum definition. A cast also compiles even if 9 or 3 has no defined member, which is probably acceptable here because downstream code likely compares or switches on the raw value. That still deserves a quick look.

Other call sites that assign `ZusatzInfo` from integers will need the same treatment. They are probably spread across the other print builders. A test should check that the chart, table and legend elements keep their numeric `ZusatzInfo` values of 9, 3 and 3, and that "FarbeKapital" still carries `DeleteObj = true`. Ideally it also compares generated print output before and after the change.